The main tray window, the notification popup and the options dialog still carry generic designer names: the popup field is f2, the scan timer is timer1, and menu items, labels, buttons and handlers are menuItem2, menuItem4, menuItem5, menuItem7, label1, button1, Form1_Load and Form2_Paint. There is also a misspelled public property, AbouToQuitDelegate. These names make the code hard to follow and force the tests to reflect on meaningless names. I want descriptive names everywhere, with the property spelling fixed and the tests updated to match. Behaviour must not change at all.

The main window class, NowPlayingMainWnd, holds the popup as a protected field named f2. It creates it in the constructor. It fills it with track details in the play handler and hides it in the quit, about-to-quit and session-ending paths. In the Load handler it makes the popup NowPlaying's InvokeContext. The one-second timer that reconnects to iTunes and flashes the tray icon is called timer1, with the handler timer1_Tick. The separators in the context menu are menuItem7, menuItem2 and menuItem4, and the Exit item is menuItem5, with the handler menuItem5_Click. The Load handler is still Form1_Load even though the class is NowPlayingMainWnd. None of these names says what the thing does. That matters most where Main calls Form1_Load directly and where the Closing handler and the connection-error dialog both route through menuItem5_Click.

I am doing a straight rename, not a restructure. Each field and handler gets a name that says its role. f2 becomes popupWnd and timer1 becomes scanTimer. The separators become nowPlayingSeparatorMI, optionsSeparatorMI and exitSeparatorMI, which follows the existing MI suffix convention. menuItem5 becomes exitMI, Form1_Load becomes NowPlayingMainWnd_Load, and the handlers follow their controls. I am leaving the menu indices, texts, the order in AddRange, the timer's Enabled and Interval settings, and every call sequence as they are. The comments in Main that mention the exit handler need the new name too, so they stay accurate.

The misspelled property AbouToQuitDelegate on NowPlaying is public. It only has a setter, and the only use I know of is the assignment in scanTimer_Tick. I still need to search the project for any other caller before I rename it to AboutToQuitDelegate.

The same kind of cleanup applies to the sibling forms. In the popup, label1 is the close glyph, so it becomes closeLbl, and its Click, MouseEnter and MouseLeave handlers are renamed with it. The popup's Paint handler Form2_Paint becomes NotificationPopupWnd_Paint. In the options dialog, button1 is the OK button, so it becomes okBtn. Its Name property string changes too, so designer serialization stays consistent. I will leave the other generic names in those files, such as toolTip1, imageList1 and label3, for another pass, so this change stays reviewable.

The main risk is the tests. They reach private members by name through Priv.Get and Priv.Call, so a missed string compiles fine and only fails at run time. The fixture gets the popup through the field name "f2" and calls "Form1_Load". Other tests call "timer1_Tick" and click "menuItem5_Click". All of these strings have to change in the same step. I also need to search for any other reflective strings, and for resource or .resx entries keyed on old control names. The popup's label1 is probably the only popup control with designer-stored resources that could be affected.

For verification, the existing tests are the right guard, since nothing should behave differently. The fixture should still load the window through NowPlayingMainWnd_Load, connect, and return the popup through "popupWnd". The exit test should click exitMI_Click and still find the DisplayTime setting saved to the registry, iTunes disconnected and the artwork file removed. The reconnect test should drive scanTimer_Tick and still see the connection drop and then come back. If any reflective name is missed, these tests fail loudly rather than silently passing.